The async plumbing in the Secret Server Windows-auth web service client proxy is nearly unreadable. Each operation caches its completion callback and raises its completion event through fields with meaningless short names such as hig, hih, cq and cr. Nothing ties a field to the operation it serves. That makes it easy to wire one operation's callback or event to another and hard to review or debug async results. I want each of these fields to say which operation and role it belongs to. Runtime behaviour and the public async API must stay exactly as they are.

Every *Async method in this proxy follows the same pattern. SetCheckOutEnabledAsync, GetAgentsAsync, AssignAgentAsync, AddSecretCustomAuditAsync, UpdateSecretPermissionAsync, CheckInByKeyAsync, WhoAmIAsync, GetAllGroupsAsync, AssignUserToGroupAsync, GetSSHLoginCredentialsAsync, GetSSHLoginCredentialsWithMachineAsync, SearchUsersAsync and GetUserAsync each lazily build a SendOrPostCallback pointing at their On*OperationCompleted method. Each caches that callback in a field (hig through his) and passes it to InvokeAsync. The matching On*OperationCompleted handler checks a delegate field for null (cq through dc). If that field is set, the handler casts arg to InvokeCompletedEventArgs and invokes the delegate with the operation's own CompletedEventArgs type. The logic is correct. The trouble is that the only link between GetUserAsync and "his", or between its handler and "dc", is alphabetical position, which is unclear and fragile.

I plan to rename the callback fields to <Operation>OperationCompleted and the event delegate fields to <Operation>CompletedEvent. That gives names like GetAgentsOperationCompleted and GetAgentsCompletedEvent. The sibling proxies are getting the same treatment. The SSWebService90 and SSWebService clients use the same OperationCompleted and CompletedEvent forms. The SSWinAuthWebService90 proxy uses OperationCompleted for the callback but plain <Operation>Completed for the event field. I'm keeping the CompletedEvent suffix here. My guess is that this class exposes public events named <Operation>Completed, and a backing field with that same name would collide. I need to confirm this against the event declarations before settling it. I also considered collapsing the thirteen cached callbacks into one shared helper. I'm rejecting that because each handler constructs a different CompletedEventArgs type, and sharing a callback across operations would raise the wrong event. One field per operation stays.

Behaviour has to remain identical. Creation stays lazy and unsynchronised, so two threads racing may each build a delegate, and either one works. The null check still short-circuits when nobody subscribes, so results and errors are dropped without throwing. The event field is still read twice, once for the check and once for the call. Only the identifiers change, and I am not redesigning any of that here. The argument arrays passed to InvokeAsync keep their order and contents exactly. The operation name strings are untouched as well, because the SOAP serializer depends on both.

The new names must not shadow anything. OnGetAgentsOperationCompleted (the method) and GetAgentsOperationCompleted (the field) differ only by the "On" prefix, which is distinct but worth double-checking in each of the thirteen pairs. The GetSSHLoginCredentials and GetSSHLoginCredentialsWithMachine names share a long prefix. They must stay on separate fields and handlers so their completions don't mix.

Beyond these method bodies, the field declarations and the event add/remove accessors elsewhere in the class need the same renames, or the file won't compile. The XML doc comments still say things like "the callback is cached in hii, and completion is raised through cs". The inline comments in SetCheckOutEnabledAsync and its handler also mention hig and cq. Those should be reworded so they no longer name the old fields. Any other code that reaches these fields by name, for example through reflection, probably doesn't exist, but it still needs a look.

A test should pin down four things. Each *Async call raises exactly its own *Completed event with the matching EventArgs type. Results, Error, Cancelled and UserState pass through unchanged. Repeated calls reuse one cached callback instance. A call with no subscriber completes without throwing. A mock SoapHttpClientProtocol transport, or a test double overriding InvokeAsync, can check that the callback handed over for GetUserAsync ends up invoking the GetUser subscriber.